Several files have `using` directives for `Caldaria.WorkOrganizer.Common.OperationHelper.Types` and `UserInterface.Models.Document` stuck at the very top, out of place relative to the other imports. This looks like leftover churn and makes diffs noisy. The directives should sit among the related Caldaria namespaces without any change in behaviour.

In this file the first two directives are `Common.OperationHelper.Types` and `UserInterface.Models.Document`. They sit above `Autofac` and `Newtonsoft.Json` instead of with the rest of the Caldaria namespaces. The remaining Caldaria imports already follow a roughly alphabetical order. I want `OperationHelper.Types` right after `BusinessLayout.Permissions.Interfaces` and before `Common.Plugins`, and `Models.Document` between `Models.Calendar` and `Models.Task`. This is an ordering change only, so the set of imported namespaces stays the same and nothing should bind differently.

I am not running a formatter over the whole block, because that would also reshuffle `Autofac` and `System` and enlarge the change. The same stray directives show up at the top of several other view-model files, so I am moving them into place there as well, near neighbours that fit, without reformatting anything else. A successful build is the only real check needed. No behaviour changes, so no new test is required.